When a saved battle is loaded, the status that makes all elements also act as the monster's element and changes the enemy's element does not come back as it was. Its skill outcomes, its condition for removing the status and its freeze-cooldown flag are not rebuilt. The removal condition's saved progress is also not read back, so the values after it, starting with the grouping, can come out wrong. After a load, the status should behave exactly as it did before saving.

Right now the load path of AllElementAlsoActAsMonsterElementAndChangeEnemyElementStatus reads the icon index and calls ActiveSkill.SkillInit(this.id). It then takes the skill's type and goes straight on to read the grouping count and the grouping entries. Nothing from that skill is copied onto the status, so _skillOutcome, _skillConditionToRemoveStatus and _freezeCd stay at their defaults. The comment I am adding says Save writes the removal condition's own state right after the icon index; I should confirm that in Save. If it holds, then skipping that state means the next value read as the grouping count is really condition data, and every later read is misaligned.

The fix is to use SkillInstance.GetActiveSkillFromMultiActiveSkill<AllElementAlsoActAsMonsterElement> to find the underlying skill, even when it sits inside a multi-skill. From it I build the outcome array out of whichever of _skillOutcome and _skillOutcome2 are non-null, and I take its removal condition. _freezeCd is private on the skill class and only this file is changing, so I read it through reflection and skip it if the field lookup returns null. After that I call Load on the removal condition, guarded against null, before the grouping is read. If the skill lookup returns null, nothing is copied. A round-trip test should save and reload this status, then check that the outcomes, the freeze flag, the removal condition's progress and the grouping array all match what was saved.